When a cutting (Kesim) production entry is saved, no line appears in the Monitor table. The activity feed should show each entry with the user, work order, product code, produced quantity and scrap quantity, so supervisors can follow cutting progress.

Today, the Kesim form builds an INSERT into Monitor whose text references @urunkodu. That parameter is never supplied; only @p_kullanici, @p_isemri, @p_uretim and @p_fire are. The command therefore fails, and because it sits inside a try with an empty catch, the failure is silently swallowed and nothing is logged. The same pattern appears in two places in the form, so both need fixing. I'd rather keep the existing message format and supply the product code than drop it from the text. I look it up from IsEmri by the work order number on the same open GlassConn, before ExecuteNonQuery. If no row matches, Convert.ToString of null gives an empty string, so the line is still written.

The test should pin the exact Monitor text for each of the two saved entries, ordered by ID. The expected lines show that an empty scrap field leaves "Fire ad. : " with nothing after it. The test also checks that the product code (MRT-1 for IE-1) is filled in. The other existing assertions stay as they are.